The weld tests and the table tests each carry their own copies of the same model-file helpers. The weld tests have a static class with helpers that queue picks into a view, read the objects placed in a view, and parse point attributes. The table tests have a similar set on `Host`, where picks are passed as strings. The two copies differ in signature and drift apart. I want one shared set of these helpers in the common test harness, used the same way by both suites, so that a fix or extension to how the model file is read or written applies everywhere.

The weld tests currently lean on a static `Model` class with several helpers. `PickIn(dir, view, xy...)` loads model.xml, appends a `pick` element with a view id and an invariant-culture "x y" point for each pair, and saves the file. `Pick(dir, xy...)` forwards to `PickIn` with view 1101. `Objects(dir, name, view = 1101)` finds the first descendant whose `id` attribute equals the view and returns its child elements of that name in order. `Pt(e, name = "point")` splits an attribute on spaces and parses each part as a double. The table tests do the same work through `Host`, but with a different pick shape: strings such as "10 20". So two suites each keep their own parser and writer for the same model file.

The cause is plain duplication. Each suite grew its own view of model.xml, while `Harness` already owns the model's lifecycle through `NewModel` and `NoModel`. Code that reads and writes the file should sit next to those. I am moving the pick writer, the object reader and the point parser into `Harness`. The signatures are `Harness.Pick(dir, view, xy...)`, `Harness.Objects(dir, name, view)` and `Harness.Pt(element, name)`. The view argument on `Pick` is required, so every call says which view it targets.

I could have promoted `Model` itself, or kept `Host`'s string-based picks. The numeric-pair form with an explicit view wins. It covers the sheet cases the weld tests need, such as view 1001 for the drawing sheet and 1102 for a second view. It also avoids string formatting at call sites. The table tests translate easily, because "10 20" becomes `1101, 10, 20`. I am keeping `Model.Pick(dir, xy...)` as a thin forwarder to `Harness.Pick(dir, 1101, xy)`. Many weld tests queue long runs of picks in the default view, and a short form keeps them readable. `PicksLeft` and the weld-specific helpers such as `Num` and `Props` stay in `Model`. They are tied to the weld domain or not yet needed elsewhere.

In the weld test file, every `Model.Objects` becomes `Harness.Objects` and every `Model.Pt` becomes `Harness.Pt`. The two `Model.PickIn` calls become `Harness.Pick` with the same view ids, 1102 in the text test and 1001 in the section test. Calls to `Model.Pick`, `Model.Num` and `Model.Props` are unchanged. The table tests swap `Host.Objects`, `Host.Pt` and `Host.Pick` for the `Harness` versions, including the `Pt(l, "start")`/`Pt(l, "end")` uses. The `Host` helpers that become unused probably need removing; that still needs a look.

The behaviour I must preserve has a few edges. The pick points must be formatted with the invariant culture, or a comma decimal separator would corrupt the file on some locales. `Objects` must still select the first element with a matching id, whether that element is a view or a drawing sheet. It must also still return children in document order, because the weld assertions index symbols by position. `Pt` must keep the attribute-name parameter defaulting to "point", since the table tests read "start" and "end". The existing behaviour of an odd-length pick array is unclear, and I am not changing it.

No new test is needed, because the existing suites are the tests for these helpers. The checks worth watching are the ordered symbol positions in the line and circle weld cases, and the sheet object read through view 1001. Texts placed via view 1102 must land there and not in 1101. In the table suite, the bounding-box check on the line endpoints exercises `Pt` with a non-default attribute. If all of these pass against the shared helpers, the consolidation is faithful.